Adding a second GameAnalytics component, for example on another object or after a scene reload, starts a second analytics session, so "Session start" is reported twice. Only one analytics singleton should ever exist. Any duplicate should remove itself immediately so that sessions are not double-counted.

The singleton base in CyneVik only registers an instance through its lazy getter. That getter loads the prefab or creates a GameObject, then calls DontDestroyOnLoad. Nothing stops someone from calling AddComponent<GameAnalytics>() on another object. That copy runs its own startup, and the service test currently expects the AppMetrica "Session start" line twice. I plan to add an Awake to the base class. If _instance is already set to a different object, it destroys the duplicate. Otherwise it claims _instance and calls DontDestroyOnLoad. The getter then no longer needs to call DontDestroyOnLoad itself. I use DestroyImmediate rather than Destroy so the duplicate is gone before its later startup code can run.

In the test, AddComponent on "Again" should return a component that compares equal to null, because the destroyed object uses Unity's overloaded null. "Session start" should appear exactly once. Subclasses with their own Awake probably need a look so they don't hide the base one.